The command builders for selling items on the fiscal printer assemble their parameter strings by appending characters written as numeric casts: (char)0x0A, (char)0x09 and (char)0x23. A reader has to translate these to line feed, tab and '#', and some comments exist only to do that translation. The same cleanup is already happening in the other printer command files. This file should write these separators as ordinary character literals, so the payload layout can be read straight from the code. The bytes sent to the printer must not change at all.

Every sell-item variant in this file builds strCommandParameters by appending pieces one at a time. Some variants start with a line feed and then textRow2, which leaves the first printed row empty. Others append textRow1, then a line feed, then textRow2. After that, every variant adds a tab, the tax group and the price. Some variants then add "*" and itemQuantity. The ones with a special tax add a '#', then specialTax, a comma and the discount. All three separators are written today as casts of hex integers to char. The code works, but it hides the protocol. The comments have to spell out the result, for example "\nMilk\tB2.50,10", because the code itself does not.

The need is readability and consistency. The other printer command files are moving to the same style. For example, (char)(44) is becoming ',' and (char)(49) is becoming '1'. Leaving this file as it is would mix two styles across the API. The key fact is that (char)0x0A is exactly '\n', (char)0x09 is exactly '\t' and (char)0x23 is exactly '#'. Each append is string += char in both the old and the new form, so C# resolves the same string-plus-char concatenation. The resulting string is identical in every case.

I could turn the whole sequence into one interpolated or formatted string, or pull the separators out into named constants. Both would be larger changes. They would also disturb the AutoCutInputParameters branches that sit between the appends, where textRow1 and textRow2 are cut to 30 characters and taxGroup to one character. Those branches stay exactly as they are. Named constants would add yet another spelling for a character the reader already knows. The simple literals match what the sibling files are doing. The existing "*" and "," appends are already string literals, so I leave them untouched.

There are few edge cases, because the change is purely lexical. I have to make sure each replacement keeps the same value. Escape literals are easy to get wrong, so I check that I write '\n' and not "\r\n", and '\t' and not a literal tab character. I also have to keep char literals rather than switch to strings. That is harmless either way, but it keeps the change minimal. The one-character limit on taxGroup still keeps the boundary between the tax group and the price fixed. Nothing about that depends on how the tab is spelled.

Comments need small updates. The block explaining that "Character 0x23 is '#'" becomes redundant, so I shorten it to say only that '#' introduces the special-tax value, and I keep the worked example "2.50#1,5". The other comments describe the payload layout, not the numeric codes, so they stay. I have not checked whether anything outside these methods depends on the cast form. Other files in the set are changing separately, and those edits are not mine to make here.

A test should pin down the exact strings the builders produce. For the line-feed-first variants, "Milk", "B", "2.50" and discount "10" should give "\nMilk\tB2.50,10". For the special-tax form, the result should end in "2.50#1,5". For the quantity form it should end in "2.50*3#1,0". For the two-row variants, "Milk", "1L", "B", "2.50" and "10" should give "Milk\n1L\tB2.50,10". Checking the strings before and after the change confirms the wire format is unchanged.